The error history provider no longer builds against the current database query contracts. The comparison, comparison mode and logic operator values it uses to build its WHERE and ORDER BY clauses have been renamed or dropped. Both the paged Get query and the Count query need to use the current values. The filters must keep working: operation excludes with optional severity, VM name search, host IDs, operation type inclusions, the date range and column sorting. Excluded operation types must never appear in the results, and Get and Count must still agree.

Right now Get and Count build their queries with Comparison.EqualTo, Similar, GreaterThanOrEqual and LesserThanOrEqual. They use ComparisonMode.Parameterized for values and ComparisonMode.Literal for the IN lists and ORDER BY columns. Between exclude clauses they use LogicOperator.OpenGroup. The neighbouring job and error providers are moving to the current names: Equals, Like, GreaterOrEquals, LessOrEquals, Or and And, with ComparisonMode.SqliteDefault for ordinary clauses. This file has to follow, or it stops compiling and falls out of step with the rest of the history providers.

Most of the work is mechanical. EqualTo becomes Equals, Similar becomes Like, and the two range comparisons take their new names. Each Parameterized or Literal mode becomes SqliteDefault. The one place that needs real thought is the exclude loop. The old comment says every clause but the last opens a group and the last joins with And, which gives one negated block. Only the first clause is marked as negated. With OpenGroup gone, I need an operator that keeps every listed operation type out of the results. LogicOperator.AndNot fits that directly: each clause except the last is followed by AND NOT, and the last by And, so the next filter joins normally. I'll rewrite the comment in both Get and Count so it describes what actually happens instead of the grouping. I also considered joining the excludes with plain And, the way the neighbouring error provider hunk does. But that would leave the later excludes un-negated, so AndNot is the better match for what this loop is meant to do.

Several edge cases need checking. With a single exclude, only the first clause is negated and it joins with And, so the list still works. With two or more excludes, I need to confirm that the SQL text ends up as one NOT for the first clause and AND NOT for each later one. I also need to confirm how the severity sub-clause, added with AddClause and And, is bracketed relative to that NOT. If the pair is not wrapped, NOT would apply only to the operation type. Count passes JobOperationType as is, without the int cast that Get uses. I'm keeping that as it is, but it is worth checking that both paths send the same value to SQLite.

The IN clauses still need a look. The host ID list is built by hand with single quotes doubled, and the operation type inclusions are a comma-joined string. These used Literal, so they were probably written straight into the SQL. I need to check whether SqliteDefault with Comparison.In still places that list unchanged, or whether it would turn it into one bound string, which would make the IN match nothing. The same question applies to AddOrderBy: the column name must come out as an identifier, not a bound value.

The date range keeps its shape. FromDate and ToDate together build one clause with an inner And. Either one alone builds a single comparison. The Like search keeps its wildcard-wrapped text. Beyond this file, the other history providers need the same renames and the new using aliases for the shared job types. Any other callers of the removed enum members also need updating.

A test should build the Get and Count queries and pin down the generated SQL and parameter values. It should cover zero, one, two and three excludes, with and without Result, and confirm that no excluded operation type comes back from a small seeded table. It should also cover the host ID and operation type IN lists, including a host ID with a quote in it. Finally, it should check each date-range branch and the ORDER BY output, and that Get and Count return consistent counts for the same filter.